The TimeChangedListener exposes a TimeChanged delegate and an OnTimeChanged method whose parameters are named arg1, arg2 and arg3. Callers can't tell which integer is the hour and which is the minute. The parameters should have meaningful names that match the Android time-picker callback.

TimeChangedListener implements TimePicker.IOnTimeChangedListener. It declares an eTimeChanged delegate and forwards OnTimeChanged straight to the TimeChanged event. Both signatures currently use arg1, arg2 and arg3, which is the kind of naming a stubbed interface implementation gets. Anyone subscribing has to guess the order of the two ints. I'll rename them to view, hourOfDay and minute to follow Android's own callback naming, and do it in both the delegate and the method so they stay consistent.

This is a pure rename. The types, the order and the null-conditional Invoke stay the same, so runtime behaviour doesn't change and the interface contract is still satisfied. Subscribers bind to the event by delegate type, not by parameter name, so they probably compile unchanged. Still, I need to check for any caller that passes arguments by name to the delegate, since that would break. No new test is really needed beyond confirming the build and checking that hour and minute still reach subscribers in the right order.